The gem mine's chest, which unlocks after the fifteen guards are beaten, has no automated check. I want a test that confirms a player who has not yet opened it can claim it once, sees the prize, and then finds it marked opened.

The mine test class already has an OpenMine helper and an existing case that ends with 4600 gold. Nothing yet drives the chest button, so a regression in the prize flow would go unnoticed. I'll use the "prospector" account, which probably is seeded as past all fifteen guards with the chest unopened. That should be checked against the fixture, because the gold arithmetic depends on it.

The test should find "btn_prize" on Panel_CopyActiv_dig.single and assert it starts interactable. It then calls OnClickBoxPrize and waits for the "CopyActivityDig.GetBoxPrize" command, checking its copyID is 79001. Next it waits until the screen shows "Gold x1000". After that the button must no longer be interactable, DataPort.copyDig.userVo.isBox must be 1, and gold must be 6000. Each wait goes through city.Until, not a fixed wait, so the asserts don't race the server reply. No production code changes; this only pins down the current behaviour.